The settings job tests only cover one flow: a changed menu value is sent to the control and a later change is reverted. Several other things a service engineer does on the settings screen have no end-to-end coverage against the mock control. These are sending a change that makes the control run a learning trip, whether that comes from a marked manual-control menu or from a parameter that requires a follow-up procedure. They also include restoring factory settings and the automatic clock sync on connect. I want tests that pin these behaviours down, so regressions in the send and procedure flow get caught.

Today the settings test starts a BlueControlTestHost and scans the teached mock control ("mock:control560:wa500fu:bestcase:teached"). It waits for ServiceAndMaintenanceViewModel, takes its SettingsViewModel and calls ShowAndLoad on it. It then reads a value back by calling LoadPropertiesAsync on the device and taking the first element. Every new test needs that same opening and that same read-back. So I'll pull both out first. OpenSettingsAsync returns the host and the MaintenanceSettingsViewModel, because the procedure tests need the host to wait on views. ValueAtAsync takes an IAsyncDevice and a MenuIndex and returns the short value. The existing test gets shorter, and its assertions stay the same.

The learning-trip case is the most involved. Some menus require a manual control procedure once they are sent. In that case the app shows a ManualControlViewModel while the control learns, and that page should go away when the control reports the trip done. I want two triggers covered in one test. The first is opening the detail view of menu 12, which I expect marks manual control. The second is opening menu 21 and picking the parameter whose RequiresFollowingProcedure is true in the ListMenuViewModel. There are no named MenuIndex constants for these, so I cast 12 and 21. I'm fairly sure of their meaning from the mock, but it is worth confirming. Both sends follow the same shape, so a helper does the work. It asserts IsModified, starts SendSettingsCommand without awaiting, waits for ManualControlViewModel, awaits the send, waits for ServiceAndMaintenanceViewModel to come back, and asserts IsModified is false. Starting the command first is the point. If I awaited it directly I could never observe the page that exists only while the command runs.

Some of these flows seem to prompt through a console-backed dialog in the test host. That is probably the same mechanism the template test used with Console.SetIn. I set stdin to an empty StringReader so any confirmation prompt reads an empty answer rather than blocking. Exactly what an empty answer means to each prompt still needs a look. If it cancels where it should confirm, the assertions will show it.

For the factory reset, I first move GateType to 1 and send it, and assert the device now holds 1. That way the reset has something to undo. Then I run NavigateToResetMenuCommand and wait for FunctionalListMenuViewModel. I pick the parameter with value 4, which I take to be the factory-settings entry, though that mapping also deserves checking. I wait to return to ServiceAndMaintenanceViewModel and send again. The device should read 0 for GateType, which is the teached mock's starting value. Note that the reset alone only stages values, and the send is what writes them. The test should reflect that rather than expect an immediate write.

The clock sync runs asynchronously after connecting, so asserting right after opening would be flaky. I poll ValueAtAsync for MenuIndex.Year against DateTime.Now.Year every 100 ms, for up to 10 seconds measured in UTC, and then assert. The comparison uses local time because the phone's local year is what gets written. There is a tiny window at New Year, which I accept.

This file needs the Menus.Concept.ViewModels namespace for ListMenuViewModel and FunctionalListMenuViewModel, and probably for ManualControlViewModel too. What the tests pin down is this: dirty state is cleared after the trip completes, the manual control page appears during the send, the reset writes the original values once sent, and the year matches the phone.